The sliced serial read that works around Mono restarting an interrupted poll with its whole timeout is copied by hand into more than one frame reader. I want a single shared version, so the workaround and its deadline handling cannot drift apart between readers.

Today this reader loops until the buffer is full. Each pass computes the milliseconds left before `limit` and returns null once none remain. It sets `port.ReadTimeout` to the smaller of that and 50, calls `port.Read`, and swallows `TimeoutException` to retry. After a read, if exactly two bytes have arrived into a two-byte buffer, it resizes the buffer to 2 plus the length byte. The reply-frame reader in the other class carries a near-identical copy with the same comment. I will move the slice-and-retry part into one protected static helper in that class. It returns the byte count, or -1 when the deadline passes. This reader presumably derives from that class, which I still need to confirm, and it can then call the helper directly.

I am choosing an int with a -1 sentinel over throwing. It keeps each caller to a simple check: return null on a negative result, otherwise add to `len`. Framing logic, such as the length-byte resize here and the exception-bit switch there, stays in the callers because it differs between them. A read that returns 0 comes back as 0 and the loop simply continues, as before. Tests should check that null comes back once the limit passes, that partial reads accumulate correctly, and that the resize still fires after the first two bytes.